Several scripts still cast the result of Instantiate with "as GameObject" when spawning bullets and drops. The generic Instantiate already returns the prefab's own type, so these casts are redundant noise. They are also the kind of thing IDE and analyzer hints keep flagging. Clean them up across the project so spawning code reads plainly and behaves exactly as before.

In DisparoRapido and DisparoLento, when draggingItem is set, the script clones bala at the positions and rotations of arma1 and arma2. It then pushes each clone's Rigidbody forward with an impulse of 3000 on z. Each Instantiate result passes through "as GameObject" before it is stored in clonefire and clonefire2. Unity's Instantiate has a generic overload that returns the same type as the original. If bala is declared as GameObject, which the assignment and the GetComponent calls probably imply, the cast does nothing. I'd still confirm the field type before dropping it. If bala were a plain Object, removing the cast would stop it compiling rather than fail quietly, so the compiler settles it either way.

The same pattern shows up in GameLogic's drop spawning for each scene branch, and probably elsewhere too, so I'll sweep the project and not just this file. I'm not changing the Random.Range behaviour described in the comments there. This is purely syntactic. A test only needs to confirm the project builds and that bullets and drops still spawn and move as they did.